The add-connection dialog now builds its layout in code rather than markup, and its code-built half is incomplete. The behaviour half still expects to reach the provider list, status texts and wizard buttons by name, and the category pills and provider cards have no panels or item templates to lay them out. The dialog should again show category pills that wrap and give each category's label and provider count, and a grid of provider cards giving each provider's name, category and description. The wizard's buttons and status texts should work as they did before.

The layout side of AddConnectionDialog builds its controls in code and registers the ones it wants to find later through Named(nameScope, ...), as it does for the mount panel. The field list already has its item template there, a FuncDataTemplate over ConnectionFieldViewModel spelled out with the full Avalonia.Controls.Templates namespace. The behaviour half of the class, in AddConnectionDialog.cs, still refers to ProviderList, ChooseProviderText, SavingText, NameLabelText, NameHintText, TestingText and the Back, Cancel, Next, Create and Test buttons. With no markup there is nothing to generate those members, so the behaviour code has nothing to bind to. The builders probably also call factories for the category and provider items panels and item templates that do not exist yet.

I will add the named controls as read-only properties that call this.FindControl with nameof of the property. Using nameof means the property name and the registered name are one string, so the behaviour code can stay as it is. I could instead keep private fields and assign them inside each builder. That would spread state through builders that are otherwise self-contained, and the builders already give names through the name scope, so looking a control up by that name fits the existing pattern. The lookup runs on every access, but the dialog touches these controls only on state changes, so the cost does not matter. The null-forgiving operator only silences the compiler's nullable warning, so a name that was never registered still comes back as null and fails when it is dereferenced. I still need to check that each of the eleven names is actually passed to Named, and that the scope Named writes into is the one FindControl searches from the window.

For the categories, the items panel is a horizontal WrapPanel with 6 for both ItemSpacing and LineSpacing, so the pills flow onto as many lines as they need rather than clipping. Each pill is a horizontal StackPanel with the Label text and a "muted" CountText. For providers, the panel is a CardGrid that starts at MostProviderCardColumns, and FitProviderCardColumns narrows it to the width available. Each card stacks a semibold DisplayName, a "caption" CategoryLabel and a wrapping, muted Description. Every binding path uses nameof on the view-model type, not a bare string, so renaming a property breaks the build instead of leaving a blank label. The view model is moving the same way by dropping its string-named "HasTestResult" notification.

I also want to check that the "muted" and "caption" style classes are defined in the theme. I need to confirm that the Avalonia version in use supports ItemSpacing and LineSpacing on WrapPanel, and that CardGrid exposes a settable Columns. The description must wrap inside a narrow card, which is why it sets TextWrapping and the name and category do not. An empty category or provider collection should just render nothing, as the field list already does.

Since the new templates need the Avalonia.Controls.Templates namespace anyway, I will add it as a using directive. The field list's template can then drop its fully qualified name and read like the others.

A headless UI test should open the dialog and assert that each named accessor resolves to a control of the right type, which catches a name mismatch between builder and accessor. It should also give the view model a couple of categories and providers and check that the category list uses a WrapPanel and the provider list a CardGrid. Finally it should check that a rendered pill shows the label and count, and that a card shows the display name, category label and description.